The rank column has no way to be reset and replayed. Once its rank icon, name, range and avatar have animated in, they stay visible, so a screen that redisplays the ranks cannot play the reveal again. I want the column to be hideable and re-animatable on demand. Separately, the team-colour tint it applies must use the project's current team-colour lookup.

Today the column tints its shader material with the first team's colour and can set its range label. Its icon, optional effect, name and amount labels and avatar are only revealed by its own private steps: ShowRank, ShowAppearanceName and ShowAppearanceAvatar. Nothing outside the component can hide them again or restart that sequence.

I'll add a public pair of methods. The hide method deactivates the icon, deactivates the effect only when it is assigned, and fades the name and amount labels to zero alpha over 0.1 seconds with TweenAlpha. The avatar's UIWidget alpha gets set to zero at once rather than tweened, because the show step probably brings it back up from there. The show method calls the three existing steps in order, so the reveal logic lives in one place instead of being copied. A caller could poke these fields directly, but they are owned here, so exposing intent is cleaner.

The colour lookup moves to TeamHelper.GetTeamColor, which the other avatar screens now use as well. A test should check that calling the hide method leaves the icon inactive and the avatar alpha at zero, with or without an effect assigned, and that the show method then restores the column.